When a backend server accepts a connection but never answers, the proxy calls such as bypass-domain lookups fail with a timeout exception instead of returning their usual empty fallback. Callers then crash rather than keep using old data. Unresponsive servers should be treated like any other connection failure. Separately, the optimal-location node should report itself as automatic, because it is.

Right now the proxy methods (bypass domains, network rules, WireGuard connect, update and disconnect) catch only HttpRequestException, and that is how they hand back an empty result or false. A timeout shows up as a TaskCanceledException. In the request manager, the per-IP loop swallows every error and moves on to the next IP, so a timeout on the final address probably never reaches the failover handler, and any timeout that does escape slips past the proxies' catch. I plan to rethrow TaskCanceledException when it happens on the last IP, and to widen each proxy catch to take HttpRequestException or TaskCanceledException. I am not catching all exceptions there, because that would also hide real mapping bugs. The error-message fallback also needs a fix: an empty error string should give way to RawResult, not only a null one. I am also setting OptimalLocationNode.IsAutomatic to true.

To test the timeout, I pause the test server with SIGSTOP so it keeps accepting connections but never replies. Then I check that BypassDomainsAsync comes back with empty Domains once the manager's 25-second timeout runs out, and I resume the server in a finally block so later tests still work. I add one assertion that OptimalLocationNode reports IsAutomatic as true.